In EngineUpdater.ReadPolicy, the array of EdgeUpdate policy registry paths has an unclear name, `sous`. The local DWORD reader also carries a redundant cast. Clean both up as part of a broader tidy pass so the code reads plainly in English and stays warning-free, with no change in behaviour.

ReadPolicy walks two registry paths, the native and the WOW6432Node EdgeUpdate policy keys, held in an array named `sous`. The loop reads `foreach (var path in sous)`, which says nothing about what the collection holds. I'm renaming it to `paths` so the loop reads naturally. The local function Get returns `k.GetValue(name) is int v ? v : (int?)null`. Because Get is declared to return `int?`, target-typed conditionals let me drop the `(int?)` cast on null and keep the same result. This fits the same cleanup happening elsewhere: unused usings, fully qualified names, and an unclear variable name in BrowserEnvironment.

Behaviour must not move. Only DWORD values come back as int, and anything missing or of another type still yields null. The key order and the first-restrictive-key logic are untouched. It's worth confirming the project's language version supports target-typed conditionals, which it probably does given the similar simplifications. No new test is needed, though an existing ReadPolicy test, if any, should still pass.